When an online message is routed to several peers at once, only the first peer in the list acts on it, and the others silently ignore it. A message sent to an empty peer list can also fail. Every peer a message names should act on it, and an empty list should simply do nothing.

TransOnlineMessageToObject, the RPC in CRMultiplayerManager, only compares peerIds[0] with myPlayerInfo.mId. That causes two problems. A peer listed in any later position never runs SendMessage on the target object. An empty array makes peerIds[0] throw an index-out-of-range exception inside the RPC. The fix is a membership check with System.Array.IndexOf(peerIds, myPlayerInfo.mId) >= 0. It covers any position and returns -1 for an empty array, so nothing is sent. I prefer it to a hand-written loop or a LINQ Contains because it is a one-liner without an extra using or allocation. Callers that already put the local id first behave exactly as before. Whether a null peerIds can arrive still needs a look.

The test should pin down both cases in CRScene1. An empty array with SetEntranceDoorOpenOrClose must leave mEDoorOpenOrClose at 255. An array with the local id in second place, after "1", must run the method and set the value to 1.